The scan-type label converter still switches on the old OnDemandScanType members (QuickScan, FullScan, CustomScan, MalwareCleaner). The enum now uses Quick, Full, Custom and USB. Update the converter so every current scan type gets a label, and USB scans show a sensible title.

The converter casts its value to OnDemandScanType and maps QuickScan, FullScan and CustomScan to localized resource strings. It maps MalwareCleaner to the literal "Malware Cleaner". Any other value hits the default branch, and the comment there says it throws. The enum's members are being renamed to Quick, Full, Custom and USB. The visibility converter, the quick and full scan tab view models, ScanTypeViewModel and the system-menu scheduler are all moving to those names. So this switch has to follow or it stops compiling. I keep the three existing resource keys for the renamed members. USB takes the slot MalwareCleaner had. Its label becomes the literal "USB Scan", and the comment already says that string is not translated. Adding a resource for it would be better, but that is a separate change.

Anything else that still names the old members probably needs a look as well. A test should check that each of the four current values gets its expected string. It should also check that a value outside them still throws.